Two failure paths leave damage behind. When a file of an unknown format is given to the .nb0 conversion (button15_Click and button17_Click), the user sees "Ошибка! Файл неизвестного формата", but a partial .nb0 file can still be left on disk. On a header mismatch the handler even carries on after the message. When compressing or decompressing a region fails, the handler deletes any existing OUT/MODULES folder of the same name, or throws when no such folder exists. A refused or failed operation should show its message and change nothing else.

In the .nb0 conversion, the header check compares bytes in a loop. On a mismatch it shows the message and then only breaks out of the loop, so processing continues on a file it has already rejected. The later checks for offset == 0 and fo == 0 do return, but they leave fs and the nb0 stream open, along with the output file named savename. That file is probably text.bin.nb0. In the region handlers, the -1 branches after CEDecompress and CECompress call Directory.Delete and File.Delete on "OUT/MODULES/" + Name. That wipes out a module the user already has, and when no folder exists, Directory.Delete throws after the message has been shown. The existing test had to wrap the call in Record.Exception for this reason.

For the unknown-format branches, I'll make every one close fs and nb0, delete savename and return. Closing first matters, because the delete would fail on a file that is still open. For the region failures, the cleanup is simply wrong: nothing has been written for this module at that point, so I'll drop the deletes rather than guard them with existence checks. In the same handlers I'm also pinning the source and destination buffers with GCHandle around the native calls, and I'm turning the size parse on textBox10 into a TryParse with an error message.

The tests should cover both cases. For unknown formats: feed a plain-text file to both buttons, check that no text.bin.nb0 exists, check that the OUT/ tree equals its earlier snapshot, and check that the message appears once per click. For region failures: create OUT/MODULES/t.txt beforehand, run a failing decompress and a failing compress on a file of the same name, then assert that the folder survives and that both messages appear without any exception.